On Mono, clicking the "specific preview" checkbox in the album properties control makes it go from unchecked to indeterminate when the selected albums all share the same value. The box should offer a third state only when the albums' values differ, so a click toggles normally otherwise.

Right now the control pushes each album's SpecificPreview onto the stack and lets the checker decide. If all values agree, chbSpecific.Checked takes the first album's value. If they differ, the CheckState is set to Indeterminate, which ApplyChanges reads as "keep each album's own value". The box appears to be three-state in every case, and Mono's box cycles through indeterminate on a click. So a user who only wants to tick or untick a box with a uniform value can end up in the "keep" state without meaning to.

I'll set ThreeState right after the state is decided, making it true exactly when the state is Indeterminate. With mixed values the user can still cycle back to "keep". With uniform values the box is a plain two-state toggle. I'll extend the comment to say why. A test should check both cases: mixed albums give a three-state box that starts Indeterminate, and uniform albums give a two-state box holding the shared value. The other checkboxes in this control that use the same pattern probably deserve a look too.